In the report renderer, two calls use method names that say little about what they do. One hands a value to the active trigger. The other records the layout state's rendering phase and progress. Across the report code, the aim is names that say what each call means, so the render loop is easier to read and maintain.

This is a naming pass over the report engine. Cryptic accessors are getting descriptive names: on the layout state, GetMarkNanoTime and SwitchExecutionPhase; on the data cursor, SetCurrentRow and SetRowCounter; on the record list, Size, GetField and IndexOf. In this file, two call sites still use the older names. One is activeTrigger.SetValue(value), which completes a pending trigger with a result that may be null. The other is layoutState.SetProgress(RenderPhase.RenderingStage, groupLevel / (rowCount + 1)), which sets both the phase and a fraction in one call. I am renaming them to SetResult and SetState so they match their declarations.

I keep the arguments exactly as they are. The null fallback for value stays. The progress fraction also stays, so it remains below 1 until rendering ends and is 0 when there are zero rows. Behaviour should be identical. The main check is that the build compiles. I still need to look for other callers of the old names outside this file.